Mutual fund purchases in OFX investment statements don't import correctly. Their details end up detached from the purchase, even though fund sales and stock buys come through fine. Fund buys should be parsed with their full nested details, the same way sells are, so holdings and activity are correct.

The parser keeps a fixed list, aryParent, of elements that may contain children and stay open when a new tag starts. Any other element counts as a leaf and is closed by the next opening tag. SELLMF, BUYSTOCK and SELLSTOCK are in the list, but BUYMF is not. So when a BUYMF opens and its INVBUY child follows, BUYMF is closed right away. INVBUY and everything under it become siblings rather than children. Anything that reads a fund purchase through its BUYMF node probably finds it empty.

The list is the mechanism the parser already uses for this, so the fix is to add BUYMF to it. I considered inferring nesting from closing tags instead. That would change how every element is handled, and OFX leaf tags often have no close tag anyway. Adding the entry keeps the behaviour of every other element the same. I still need to check that the code consuming BUYMF expects INVBUY nested under it, the same way it handles SELLMF. A test should parse a statement with a BUYMF wrapping INVBUY and INVTRAN, confirm the nesting, and confirm the resulting transaction matches the equivalent BUYSTOCK case.